The per-purpose sub-namespaces that hold the static singletons, InfraStaticPublic and LogicStaticInternal among them, force every consumer file to carry a long, fragile list of usings. I want these shared entry points reachable from the root Logic, Infrastructure and DataAccess namespaces. Consumer files should import only what they actually use, and the code should keep compiling.

In this file the usings pull in InfraStaticPublic, LogicStaticInternal and DAStaticInternal as separate namespaces next to the monitoring, library and data-object ones. Sibling files in LogicBin also spell out qualifiers such as LogicFactory.LogicFactory.Instance and call InfraStatic.Instance. All of this shows that the singletons and factories sit in sub-namespaces named after the class, so each consumer has to know the internal layout. Once those types live in TORBETOR.IPDirector.Logic and TORBETOR.IPDirector.Infrastructure, the old sub-namespace usings no longer resolve and have to go.

For this file the fix is to drop the three obsolete usings and add the two root ones. I am not adding DataAccess, because the file does not seem to need anything there beyond DADataObject. That is probably true, but the body still needs a look. Keeping compatibility aliases would hide the churn, but it would also keep the old layout alive. The test is simply that the solution builds, since behaviour should not change.